When every raw sample in the plotted window is zero, the raw-data graph gives its Y axis a degenerate range instead of a usable one. An all-zero window should still show a symmetric range, with the top label reading 1 and the bottom -1, so the plot stays readable. The existing graph-range check should also cover one more sample window.

The graph probably derives its Y limits from the sample values in the requested window and mirrors them into a symmetric range. When all values are zero, that range collapses to nothing. The production fix is a fallback for this case, probably a minimum span of 1 used when the largest magnitude is zero. I prefer this to special-casing the labels, because the axis itself also needs a real range to draw against. That graph code still needs a look to confirm where the limits are computed.

The test has to pin the outcome down exactly. It reaches the device's m_Raw buffer through SerialPort's s_Device and saves the first 100 samples of both traces for the current Led. It zeroes them, opens the graph with ReadRaw(0, 100), and asserts that m_YmaxLbl and m_YminLbl read "1" and "-1". Restoring the buffer and calling CloseGraph must happen in a finally block, so a failure cannot corrupt data that later tests use. I also add a window starting at 4680 with 120 samples to the existing range loop, so the usual range logic is checked at another position as well.